The PowerPoint interop interfaces mark restricted members with bare integers, such as TypeLibFunc(1) or TypeLibFunc((short)1). A reader has to recall which flag that number stands for. The doc comments then call these members "hidden", but the flag means restricted, so the comments are wrong. Some files also import Microsoft.Vbe.Interop without using it, which adds a needless dependency. The goal is for each attribute to say what it means, for the comments to describe the actual flag, and for no behavior or binary layout to change.

The collection interface marks two members with TypeLibFunc(1): GetEnumerator at DispId -4 and _Index at DispId 10. The comment on _Index says the attribute hides it from the type library. Value 1 in TypeLibFuncFlags is FRestricted, not FHidden, so that comment misleads. The sibling control interfaces repeat the same mix-up on their HWND getters, and some of those spell the argument (short)1 instead. I want one spelling everywhere: the named enum member. That makes each attribute self-describing, and the comments should say "restricted" to match it.

I could keep the integer and only correct the comments. But comments drift from code, and the enum member cannot drift, so I switch the arguments to TypeLibFuncFlags.FRestricted. FRestricted has the value 1, so the emitted attribute value is unchanged. For the interface-level TypeLibType((short)0x10d0) in the group box and icon files, I spell the value out as FHidden | FDual | FNonExtensible | FDispatchable. Those flags should sum to 0x10d0, and I'll check that arithmetic before relying on it. The Microsoft.Vbe.Interop import looks unused here. I still need to make sure nothing in each file resolves a type through it before I drop it, or the build breaks.

Nothing at runtime should change. Vtable order, DispIds, marshaling and signatures all stay as they are. A useful test reflects over these interfaces and asserts two things: the TypeLibFuncAttribute values on GetEnumerator, _Index and every HWND getter still equal 1, and the TypeLibTypeAttribute values still equal 0x10d0. That pins down that the rewrite is purely cosmetic. The other files that use numeric flags should get the same treatment so the style stays consistent.